The scrollable panel control is referenced as Controls2.AdvancedControlPanel in this panel and in many other screens. The type should be referenced the way other shared controls already are, without the Controls2 qualifier, so that every consumer names it the same way and the code still builds.

Right now this panel declares and constructs scrollablePanel as Controls2.AdvancedControlPanel. Nearby declarations still use Controls2 for topPanel and the full com.TalnoNor.Trading.controls.AdvancedStyle path for filterComboBox. The need comes from a wider sweep: the same qualifier is being dropped from AdvancedControlPanel in order entry, live streams, model cards, strategy params, portfolio views and a screen that also drops it from BorderedPanel. Every usage has to move together so there is one consistent way to refer to the type. Here that means changing the field declaration and the construction in InitializeUi to the unqualified name.

I only touch AdvancedControlPanel and leave the other Controls2-qualified types alone. Before building I need to check that the bare name resolves through this file's using directives, and that no other type with that name creates an ambiguity. That also needs a look in the files that are not part of this sweep. Behaviour should not change at all, so the real test is a clean build, plus a quick open of the panel to confirm the scrollable area still lays out as before.